RsaXmlKeyHelper still takes its signing hash and padding as `qwqhlg.pxtgxq` and `qwqhlg.pxtgxr`. These are enum types with unreadable members, and nobody can tell which value means SHA-1, SHA-256, PKCS#1 or MGF1. The rest of the code now uses `SecurityUtils.RsaSigningHash` and `SecurityUtils.PaddingScheme`, including the license signing code. That leaves `GetSigningAlgorithm` and `CreateSigner` inconsistent with their callers and hard to review. Both should accept these types. Each combination must still resolve to the same algorithm string as today, so existing signatures keep verifying.

`GetSigningAlgorithm` maps a hash value and a padding value to an algorithm name that `SignerUtilities` resolves. `CreateSigner` passes that name into `SignerUtilities.GetSigner`. Today both read their inputs through `qwqhlg.pxtgxq` and `qwqhlg.pxtgxr`, whose member names give no hint of their meaning. The surrounding code has moved to `SecurityUtils.RsaSigningHash` and `SecurityUtils.PaddingScheme` in `RaltaDor.IceNet.Base.Basics`. For example, `LicenseSignature` now calls `SecurityUtils.RsaSignature` and `SecurityUtils.RsaVerify` with `RsaSigningHash.Sha1`. This helper should take the same types.

I will change the parameter types and map each old member to its new name, keeping every mapping exactly as it is:
- `echanl` becomes `Sha1`
- `nbvfhr` becomes `Sha256`
- `echance` becomes `Pkcs1`
- `echanc` becomes `OaepSha256`

The string each branch produces does not change. I could keep the old enums and convert at each call site, but that would leave two parallel enum types and an extra translation step. Switching the signatures and adding the `RaltaDor.IceNet.Base.Basics` using is simpler.

One naming point needs care. The padding member that selects the "...withRSAandMGF1" (PSS) forms is called `OaepSha256`, which reads oddly for signing. I am keeping the existing behaviour, so `OaepSha256` still picks the MGF1 variants and `Pkcs1` still picks the plain forms. The invalid-padding path still calls `qwqhkm.gpnvzf` with "Invalid RsaPadding value." and I leave it as is. I have not traced the remainder of the method below the `Sha256` branch, and I leave it alone.

Every caller of `CreateSigner` and `GetSigningAlgorithm` must now pass the `SecurityUtils` enums. The other updated files suggest this has mostly happened, but I still need to check the remaining callers. A test should pin down all four combinations: `Sha1` with `Pkcs1` gives "SHA1withRSA", `Sha1` with `OaepSha256` gives "SHA1withRSAandMGF1", and the same pairs under `Sha256` give the SHA256 strings. It should also check that `CreateSigner` still returns a signer for each.